Several UI test suites each carry their own copy of the SigninPanel steps: type the phone, ask for a code, enter the code read from the server's log, press OK. The copies have drifted. Some wait a second after requesting the code and some don't, and some assert the login while others ignore it. Signing in on an already open panel should behave the same in every test and fail loudly when login doesn't succeed.

Today Games.SignIn does everything inline. It waits for MainUIScene, calls UtilTools.checkLoginForAction, types a random 139 number into PhoneField and clicks AuthCodeButton. Then it waits up to 10 seconds for "LoginRequest : True" while it fills AuthCodeField with Backend.SmsCode(phone) and clicks OkButton, and asserts the result. LessonTests, OpenScoreTests and LibraryTests repeat the panel part with their own phones. The panel is opened in different ways, through checkLoginForAction or by clicking a locked row. Only LibraryTests asserts the outcome, and the LessonTests and OpenScoreTests copies ignore what WaitFor returns.

So I'll split SignIn. The part that works on a panel that is already open becomes an extension method that takes the phone. SignIn keeps the scene wait and opens the panel itself. Each test keeps its own way of opening the panel and its own phone: a random 137 number, or a fixed 13800000001. The "wait 1" those copies had after requesting the code goes away, and this should be harmless because WaitFor polls for up to 10 seconds. Every caller now gets the sign-in assertion. The suites themselves are the check: each must still reach its post-login panel.